On the Android home screen, tapping the next-steps progress or a family member does nothing. The midaria://home/watch deep link also lands on a placeholder. Each should open its real screen: next steps, the child's detail, or the current message series.

Today the host activity's OnFamilyMemberClicked is an empty body, so tapping a child in the home list goes nowhere. HomeFragment exposes no click hook for nextStepsProgress at all. In the deep-link switch, only home and home/give map to real fragments, so home/watch falls through to PlaceholderFragment. I'll start ChildDetailActivity, passing the member's GroupMemberGuid as the CHILD_FAMILYMEMBER_GUID extra. I'll add OnNextStepsClicked to the fragment's listener interface, wired the same way OnLifeTrainingClicked is, so the fragment stays ignorant of activities. I'll also map DeepLinks.Home_Watch to MessagesFragment.

In this test file I'll extend the existing home navigation test. After the notes check it goes back, taps nextStepsProgress and expects NextStepsActivity. Then it goes back again, taps "Mia Garcia" and expects ChildDetailActivity with a name TextView showing that name. That pins down that the guid actually resolves to the right child. The deep-link test gains a watch hop between give and home, asserting the current_series_title shows "Rooted". This probably depends on the test fixture data and still needs a check against it.